In GetGeoData, the WebClient used to fetch the geocoding reply is held in a variable called just "c". The name says nothing about what the object is, and that slows down anyone reading the download and parsing code. Give it a descriptive name. Behaviour stays exactly as it is.

GetGeoData creates a WebClient and stores it in a local named c. It builds the request URI from a UriTemplate. It then calls c.DownloadString on the combined URI and splits the csv reply on commas into resultData. Nothing is wrong with how this works. The problem is the single-letter name. It forces a reader to look back up to the declaration to see what is doing the download, and that matters more here because the method contains comments explaining the status, accuracy, latitude, longitude layout of the reply.

I rename the local to webClient in two places: the declaration and the DownloadString call. I considered a wider cleanup, such as wrapping the client in a using block. I leave that out so this stays a pure rename with no change in behaviour. The variable is local, so nothing outside the method needs touching. No new test is needed. Existing tests of GetGeoData should simply still pass.